The ADL library test checks only that an ADL item can be made of a service. It stops before a resident is given an order from that item. From the resident's ADLs tab, Pick from List... opens Add ADL Orders. That dialog's Select All, Select None, OK and Cancel buttons are laid out at the base dialog's size and end up past the dialog's edges, so a user cannot reach them. The dialog should show all four buttons inside it, and Select All followed by Add should give the resident an order of the library item. The test should confirm both.

Today AdlLibrary runs inside Admin, builds an AdminOrderTemplatesControl for the ADL group, and makes a Bathing template through NewTemplates. It then returns the single list item's text and its two sub-items, so the expected value is "Shower Assisted shower ADL;". The test never goes near a resident. The layout fault I am looking at is in AddADLOrdersDialog: its buttons are added at the base dialog's size and carried past its edges. The library part of the test could never catch that.

I will keep the library result as a local and add a second part that uses the same OnForm helper. It builds an ADLOrdersControl whose Patient is the first active patient from the current AssistedLivingCenter's list, then clicks btnPick. OnForm takes a dialog handler, and in it I check that the dialog is an AddADLOrdersDialog. For each of btnSelectAll, btnSelectNone, btnOK and btnCancel I test whether the parent's ClientRectangle contains the button's Bounds, and store that count in a captured variable. Then I click Select All and OK.

Measuring containment in each button's own parent is a choice. A button nested in a panel that is itself clipped would still count as inside. Comparing against the dialog's client area would be stricter, but parent containment matches the reported symptom, so I accept the trade-off. The fix to the dialog's layout itself lives in the dialog's code, which I still need to check. After the dialog closes, I read the resident's ADL orders from tblTreatment with group_concat of Description, using OrderTypeCode 'A' and the known resident GUID. The expected string becomes "Shower Assisted shower ADL;4 inside;Assisted shower;". That pins three things: the library item, all four buttons inside, and exactly one order carrying the item's description.